When the editor has a system definition open that contains a simulation model, and that model's file (for example a compiled .so) changes on disk, nothing on the diagram tells the user. The SimulationModel node stays quiet, so the user can deploy or keep working against stale model information without knowing the file underneath has moved on. The wanted behavior: once the model file changes after the project and system definition are loaded, the SimulationModel node shows a message in the "Simulation Model File" category. The user can then see that the model needs attention, for example a reload.

The editor already notices files changing on disk. The existing test near this spot checks an MD5 computed by a watcher and cached as an MD5CacheSetting in user settings. I'm not certain the simulation model path is ever registered with that watching. It probably isn't: no change to a model file comes back to the SimulationModel node on the target's RootDiagram, so GetMessages() stays empty. I need to confirm where the target's simulation models are loaded into the diagram and hook the model file path in there. Then, when the file's content changes, the node gets a message in the "Simulation Model File" category. I'd rather reuse the existing file-watching and MD5 path than add a second watcher, so the content comparison works the same way as for other watched files.

There are edge cases. A file write can fire several events, and the node should still end up with a single message. The test asserts Single(), so the message should be deduplicated or replaced, not stacked. The change notice is asynchronous, so the message arrives some time after the write rather than right away. Changes that happen during the initial load should not count. That is why the test waits on UpdatingSystemDefinitionTask before touching the file.

The test builds a SystemDefinition in code with one Model pointing at Engine.so and saves it. That needs the ServiceModel using directive. The test then starts the editor with -nivsprj and -sysDef and waits for the system definition update. It reaches the node through the active system definition envoy manager's single TargetDefinition, then rewrites the file from "v1" to "v2". Because notification is async, it polls up to 100 times at 50 ms for any message before asserting that the single message's Category is "Simulation Model File".